When a script in the editor runs a job and waits for it, which is the default `run()`, the main window stops responding until the solver finishes. The analysis monitor that opens for the job stays frozen and shows none of the solver output while the job runs. Running the same job with `wait=False` works. A waiting run should behave the same way: the window keeps drawing, the monitor fills with output as it arrives and closes when the job ends, and the script still continues only after the job is done.

Today the controller shows the monitor through the form and then, for a synchronous run, calls `job.Run(timeoutMilliseconds)`. When the script comes from the editor, that call runs on the window's thread. It blocks that thread, so neither the main window nor the monitor can paint or take in the output that `WriteDataToOutput` delivers. Moving the job to a background thread would break what a waiting script expects, which is that `run()` returns only once the job has ended.

Instead, when the form is visible and the call is already on its thread, I submit the job and pump messages in a loop while `JobStatus` is `Running`, then call `WaitForExit`. Under Mono an idle `DoEvents` fires no timer, so the loop also calls `UpdateProgress` on every owned `FrmAnalysisMonitor` itself. If the window is hidden, or the call comes from another thread, the new method returns false and the controller falls back to `job.Run`, because blocking is harmless there. I still need to check that `Submit` honours the timeout the same way `Run` does.

The test changes from `run(wait=False)` to `run()`. Since the script now returns only after the monitor has already closed, the test can no longer grab `OwnedForms.Single()` afterwards. It hooks the main window's `outputTextBox.TextChanged` before running the script. From there it tags each new owned form so it subscribes only once, and stops attaching once the script has returned. It captures the monitor's text on `FormClosing` and waits, up to 600 polls of 100 ms, for that text to appear. This pins down that the monitor showed the solver output and closed on its own during a waiting run.